Timed levels are labelled inconsistently: the countdown HUD timer keys off a "Clock" game type, while the start message and results screen treat the same levels as "Story". Game type should mean one thing everywhere, so story levels get the countdown consistently.

Right now GameFlow checks `LevelDefinition.GameType.Clock` in two places. At setup it seeds `_gameHUD.SetTimer` with `TotalTime`, and in the running loop it updates the timer with `TotalTime - gameTime`. The start message and end message, though, decide on `Story`, and they compare against a separate `GameUtil.GameType`. The level select also uses its own `GameModePanel.GameType`. So the level that gets the timer-based start text and the story results screen is not necessarily the level that gets a ticking HUD timer. I'm folding everything onto `LevelDefinition.GameType` and keying both GameFlow checks on `Story`. I could keep `Clock` and translate between types, but that just keeps three enums drifting apart.

I still need to grep for leftover `Clock`, `GameUtil.GameType` and `GameModePanel.GameType` uses, probably in scoring or level data. I also need to check that serialized level assets that store the enum value still deserialize to the right member. The timer value can pass zero as `gameTime` grows, and this change doesn't alter that. A test should load a Story level and check two things: the HUD timer starts at `TotalTime` and counts down. A non-Story level should never have its timer set.